Each test class builds its own new accounts, and they do it differently. Name lengths, uniqueness, locking and the tutorial flag all vary between them. Tests should share one way to make a fresh, unique, tutorial-done account, and one way to log in as one.

Right now FriendsTests and HeroesTests each keep their own static s_Next counter. FriendsTests takes the suffix modulo 100000, so "Finn" plus up to five digits can pass the 8 letters its own comment allows. GuildTests' NewMember uses TickCount alone, so two members made in the same tick could collide. It also creates the account without holding the world lock. FriendsTests and HeroesTests overwrite m_uFlag with FLAG_TUTORIAL, while GuildTests ORs it in. I'll put NewAccount and LogInNew on the fixture that every class already receives, backed by one shared counter. The suffix will be modulo 10000, so a 4-letter prefix stays within 8 letters. NewAccount ORs in the flag and runs an optional set-up callback, both inside the lock on m_World. LogInNew calls Game.LogIn after that.

Every caller then switches to the fixture: Friends' three tests, Heroes' wrapper (energy, heroes and items move into the callback), and Guild's NewMember (guild fields and membership). In RefuseRequestAndFullListRefusesAccept, the "Ask" accounts now also get the tutorial flag. Account b was created with 2 as the second argument, and NewAccount always passes 1, so I'll check that this doesn't matter there. A test should pin down that names stay unique across classes and never exceed 8 letters.